When the application sends S7F25 in wait mode with SendS7F25_wait, the program entry in the local FPP table gets changed along with the info returned to the caller. Reading the table's program afterwards (fpp_class.get) no longer gives what it held before. A wait-mode S7F25 should leave the local table's own program untouched. Only the caller's info should reflect the exchange.

Today SendS7F25_wait sets info straight to the object returned by EngAPI.M_FPP.get_TFPP_INFO(fppid). Because of that, info and the table entry are probably the same reference. Whatever the send or its reply writes into info then lands in the table's program too. I'll start info at null and fill it with TFPP_INFO.copy from the table entry, so the caller works on its own copy. The missing-entry path must still return -1 before anything is sent. I'm assuming copy leaves info null when the source is null, but that still needs a look. Copying inside the send method fits better than asking callers to pass a copy, since every caller gets the fix at once.

For the UI test, after the existing FPP sends I open formFPP again and pick block 1 in cbBlock. Then I click btnS7F25, btnGetInfo and btnQuit. The log from the mark should show "S7F25 send_wait(block mode) ei=0". After that it should show fpp_class.get() ei=0 with the entry still reporting id FPP_H2. This pins down that the table keeps its program after a wait-mode send.